Initializing chapter files only works properly the first time. On any later run, the method that fires the initialization handlers returns immediately, without waiting for them to finish. The caller then carries on while files are still half-built. Errors other than out-of-memory that are raised when a handler completes are not logged either, and the running-task counter can end up wrong. Every run should wait until all of its handlers are done, whatever went wrong along the way should be logged, and the count of running work should stay accurate.

The class creates _processingDone unset, and UpdateFileDone sets it once the work is finished. Nothing resets it, as its own comment admits. So on every run after the first, WaitOne returns at once and the caller goes on before the handlers have run. The fix is to reset the event at the start of each run, next to where noRunning is set to 2 and before the handlers start. I am keeping the one readonly ManualResetEvent rather than creating a new one per run. Replacing the field would mean dropping readonly, and a callback from an earlier run could signal the wrong instance.

The handlers run asynchronously through BeginInvoke, and each one lowers noRunning in a finally block with a plain decrement. Two callbacks on pool threads can race on that read-modify-write and lose a decrement. The count would then never reach the value that, probably, triggers the Set. I will switch both finally blocks to Interlocked.Decrement. I still need to check how UpdateFileDone reads noRunning before it sets the event. I also need to check that noRunning is a plain int field, since Interlocked needs a ref to it. BeginInvoke currently passes null as its state. I will pass the handler itself, so UpdateFileDone can get the right delegate back for EndInvoke. I need to confirm that it reads AsyncState into currentFileHandler.

EndInvoke rethrows whatever the handler threw. The catch there only handles OutOfMemoryException, so any other error escapes on a pool thread, and the event may never be set. Widening it to Exception means the error is logged and the callback finishes. A test should run the initialization twice and assert that the second call blocks until both handlers complete. It should also check that a handler which throws still lets the call return and writes a log entry.